The print routines for the parameter report create a new GDI+ Font and SolidBrush each time they measure a row, print a section title or column headers, or print a single parameter row. None of these objects is ever disposed. A long report therefore piles up undisposed GDI handles until the finalizer gets around to them. This wastes resources and can push a busy session toward the per-process GDI handle limit. Each font and brush used while printing should be released as soon as the routine that made it returns. What gets printed and where it lands on the page must stay exactly the same.

Right now every print helper builds its own drawing objects inline. The row-height calculation makes a bold Font only to read font.Height, which it uses to get 2 * font.Height + font.Height / 2 + 1. PrintSectionColumnHeaders makes an underlined Font and a WindowText SolidBrush. PrintSectionTitle makes a bold Font and a brush. PrintConfigPointParameter and PrintIoMappingParameter each make a plain Font and a brush before looping over their column offsets. All of them are plain locals that go out of scope and are never disposed. Since the parameter printers run once per row, a report leaks two GDI objects per row, plus more per section and per page.

The fix with the smallest footprint is the C# using declaration on each of those locals. Each object is disposed at the end of the method, after the last DrawString or measurement that uses it, and no code has to be re-indented. I also thought about caching the fonts and brushes as fields built once per print job. That would cut allocations too, but the fields would then need their own lifetime handling: dispose at job end, rebuild if FontFamily or FontSize changes. That is more state than the problem calls for. Scoped disposal keeps each method self-contained. It also matches how the same kind of cleanup is being done in the cell and panel painting code elsewhere in the project.

One thing to check is whether any of these objects escapes its method. The row-height font only feeds an integer, so disposing it afterwards is fine. For the print helpers, I should confirm that IPrintContext does not hold on to the Font or Brush passed to it past the call. It probably draws right away, but if it queued drawing for later, early disposal would break output. The SystemColors brush is a new SolidBrush rather than the shared SystemBrushes instance, so disposing it is correct. Disposing a SystemBrushes brush would throw.

Page layout must not change, so a test should print a multi-section report that spans pages and compare row height, title text, and the "continued" suffix with the current output. A regression check that runs many print passes and watches the process GDI object count should show it staying flat instead of growing with the row count.